In the Mapbox service's marker-building code, the branch that adds a custom marker icon first copies the URL-encoded icon address into a throwaway local variable, followed by a blank line, and only then builds the overlay string. The step adds noise for no benefit. Behaviour must not change.

When a marker has UseCustomMarkerIcon set and a non-empty CustomMarkerIconUrl, the loop URL-encodes that address with HttpUtility.UrlEncode. It stores the result in customMarkerIconTemp, uses it once to append a "url-…(longitude,latitude)," segment to markerIcons, and then continues to the next marker. The temporary exists only to feed that one interpolation, and its name says nothing useful. I'll call HttpUtility.UrlEncode directly inside the interpolated string and drop the variable and the stray blank line.

Renaming the local would leave the extra step in place. Inlining keeps each piece the same: the same encoding call on the same input, the same coordinate formatting through ToFormattedString, and the trailing comma and continue. Nothing else in the method needs to change. A test can pin this by giving a custom icon URL that contains characters that must be encoded. It should assert that the produced segment is unchanged, including the encoding, the longitude-then-latitude order, and the trailing comma.